The tray menu of NetSwitch is rebuilt every time it opens. Each opening leaves behind objects from the previous one: fonts, status-dot images, and old menu items along with their submenus and window handles. For a tray app that runs for days, this means GDI and handle usage grows with every right-click. Opening the menu many times should keep resource use flat, and the menu should look and behave as it does now.

Right now, each time the menu opens, the code builds a new Segoe UI 9.5 font for `menu.Font` and a bold copy of it for the "Apri NetSwitch" item. It then calls `menu.Items.Clear()`, which only detaches the old items without disposing them. Those items, their submenus, and the per-adapter dot bitmaps from `AppIcon` are never released. I will create the two fonts once, as readonly fields of the class, and assign them on every rebuild. Before clearing, I copy the current items into a list, clear the collection, and dispose each one. That frees their dropdowns and handles. I dispose after clearing so that I am not changing the collection while walking it.

I keep the rebuild-on-open design because it is what keeps adapters, profiles and Busy state current. There is a catch: disposing an item may also dispose its `Image`. So the cached dots in `AppIcon` would need a check, to confirm that disposing a menu item does not dispose a shared bitmap still held in the cache. If it does, the images should be detached before disposal. A test should open the menu repeatedly and confirm that the GDI object and handle counts stay steady, and that status dots still draw correctly after many openings.